Several local variables in the snippet-picker form have names that say nothing about what they hold, which makes the file harder to read and review. These are the loop bound in the weak-reference cleanup, the delegate in each control property setter, and the string that holds each file's trimmed name while the keyword label is built. Give these locals names that describe their role. Behaviour must not change: the same handlers attach and detach, and the same keyword list appears in the label.

The file has a weak-reference list, __ENCList, that gets compacted when its Count reaches its Capacity. There is a set of control properties for toolbar buttons, group boxes and the keyword TextBox1, and a routine that fills Label1 with keywords taken from the snippet folder. The logic works. The trouble is that several locals have names like num2, value2 and val1, which tell a reader nothing. Anyone reviewing the setters or the label routine has to work out from context what each of these holds.

In the cleanup loop, num2 is simply the last valid index, Count - 1, and the loop runs i from 0 up to and including it. I'll call it lastIndex. That name matches the inclusive bound, so nobody will be tempted to change <= to <. I'll leave the loop body and the bound expression as they are.

Every property setter builds one delegate, either EventHandler or KeyEventHandler. It unhooks that delegate from the old control if the control is not null, stores the new value, and hooks the delegate onto the new control if that is not null. The name value2 is confusing because it sits right next to the setter's implicit value parameter. It reads as if it were a second copy of the control. I'll call it handler in every setter: _ToolStripButton3换行, _ToolStripButton1确定, _ToolStripButton2取消, _GroupBox1, _TextBox1, _GroupBox2 and _GroupBox3. I thought about removing the local and writing the method group straight into += and -=. That would also work, because delegates built from the same instance method compare equal, so the unsubscribe still matches. But it changes the shape of the code more than a rename does. Keeping one named local per setter keeps the edit purely mechanical and easy to check against the existing comments, which describe the detach-then-attach order.

In the label routine, val1 holds the file name with its last four characters cut off. The code then searches it for "~" and keeps either the whole thing or the part before the tilde. baseName describes that value. The comments around it already talk in those terms ("defun~make a function.lsp" becomes "defun"), so the new name fits them. The string str, the IndexOf check against -1, and the leading space before each keyword all stay the same.

There are a few points to watch. Each rename must cover every use inside its own scope, and the new names must not clash with anything already in that scope. handler is local to each setter, so using it in several setters is fine. lastIndex and baseName need a quick check that nothing else in their methods already uses those names. The Synchronized and DebuggerNonUserCode attributes on the setters stay as they are. No other file refers to these locals, so nothing outside this file has to change.

A test should confirm that behaviour is unchanged. Assigning a button property twice must still leave exactly one Click subscription, so the handler fires once per click. Setting a property to null must not throw. A key release in TextBox1 must still fill Label1 with " defun"-style entries, each with a leading space. Two files that share the part before "~" must still show that keyword twice. The __ENCList compaction must still keep only the live references.